The arena tests all open with the same six lines to reach the SlaughterHouse from the main menu: tap the SLAUGHTERHOUSE tab, then Play, then Fight, with waits in between. That sequence is copied into several tests, including one in the story round tests. When the menu flow or its timings change, every copy has to be found and edited by hand. The tests should share one way of entering the SlaughterHouse, and each test should behave exactly as it does now.

Today each SlaughterHouse test taps "SLAUGHTERHOUSE", runs the engine loop for 0.5 seconds, taps "Play", runs another 0.5, taps "Fight", and runs one second. The same sequence sits in the energy-and-scoring test, the pause-home test, and the story round test for game-over retry. The cause is plain duplication, and the copies can drift apart, for example if someone adjusts a wait in one test and misses the others.

I'll add a protected static helper on the abstract ArenaTest base class, since ArenaTests and StoryRoundTests both derive from it. I'll name it EnterSlaughterHouse and give it a summary comment, and it will do exactly those taps and waits in the same order. An instance method or a general fixture setup step would not fit. Only some tests want to enter the arena; others start from different screens. A static helper also matches the existing style of Tap and EngineLoop.Run. I am keeping the durations identical so that nothing about timing changes. The energy test reads energy_system_units before entering, and that read has to stay ahead of the call, because entering is what spends the energy.

Each call site becomes a single call. This is a pure refactor, so the existing assertions are what pin it down. The active scene must still be "SlaughterHouse", energy must drop by one, and the enemy names must match the arena list. Pause then Home must still lead back to the main menu, and Retry after game over must still fight the arena again. No new test is needed.